Several table and password behaviours need fixing and pinning down by tests. A CSV file whose lines contain no separator, such as a plain one-value-per-line list, loads as an empty table instead of one row per line. Finding a value should give the first matching row. Storing a file in a large-file cell should work while another program holds that file open for reading. The stored supervisor password should be a salted one-way form, while passwords saved by earlier versions still compare.

In LoadFromCSVFile the parser looks for the first separator before its loop and only runs while a separator is found. Line breaks are checked later, inside the loop body. For "a\r\nb\r\n" there is no separator at all, so the loop never runs and the table stays at the one empty cell that RedefineTable(1, 1) left. I want to restructure the loop so that each pass first finds where the next cell ends, either at a separator or at a line break. A line break counts when it comes before the next separator, or when no separator is left and another line follows it. Once no separator is left, the rest of the text becomes the last cell. The table's own output has to keep its shape. "a;b;\r\n" keeps its trailing empty column and gets no empty last row, so the test also loads "x\r\na;b;\r\n" and expects 3 columns, 2 rows, "x" at (0,0) and "b" at (1,1).

The supervisor password currently goes through Blowfish with a fixed key, so EncryptPassword always gives the same string for the same password. I plan to store a random salt and a PBKDF2 hash as "salt:hash", and have ComparePassword hash again using the stored salt. A stored value without a colon is taken as the old Blowfish form and compared the old way, so existing settings keep working. The test builds the old form directly and checks four things: the new form differs from the old one, two calls on the same password differ from each other, the old form still matches "Chef", and the old form still rejects "chef".

The other two tests only pin down behaviour. FindValue should return row 1 when "x" sits in rows 1 and 2. SetValueAsLargeFile should read a file that another handle holds open with FileShare.Read, and return the byte count 3. The round trip through GetValueAsLargeFile should then give back the same bytes. I still need to look at how those two methods behave now, since the current results are probably a different row and a failed open.

Some changes in other files go along with these. SaveToStream falls back to UTF-8 when no charset is set. The DPI lookup disposes its Graphics object. The password file is read in the same charset it is written in. An older month window also needs its supervisor lock to clear. Tests elsewhere cover those.